The body-size calculation in the project report's DOCX page setup wraps the width in a cast that the arithmetic does not need, which adds noise to already cast-heavy code. It should read plainly while computing exactly the same body width in twips.

Today BodySizeInTwips.Width is set by casting PageSizeInTwips.Width to uint, subtracting marginsByWidthInTwips, and casting the result to uint again. The comment above it explains the intent: the body is the page minus its margins, as in 11906 - (850 + 1701) = 9355 twips. The outer cast is probably redundant, because marginsByWidthInTwips is probably already a uint, so the subtraction yields a uint. If it were a signed type, the expression would widen and the outer cast would still be needed. I should confirm its declared type before dropping the cast. The inner cast must stay, because it unwraps the page width value.

I am only touching the width line, to match the cast cleanups being made alongside it: the TwipsToEmu calls that drop their int casts, and the Console.WriteLine that drops its PlanElement cast. The height line keeps its double cast for now. This is a pure simplification. The result type and value stay the same, including the wrap-around when the margins are larger than the page. A test should pin down that an 11906-twip page with 850 and 1701 margins still gives a body width of 9355 twips, and that BodySizeInMm.Width derived from it does not change.